The test client context's fake server answers every request with 200 OK and a JSON body. There is no way to test how a page behaves when the server refuses a request, such as a failed save in the Ballot Statuses edit dialog. Tests should be able to mark individual requests as refused, without changing the tests that already use the context.

Today `ClientContext` takes a `Func<HttpRequestMessage, string>`. Its `Handler` records each request in `Requests` and always returns `HttpStatusCode.OK` with the string as UTF-8 JSON content. The default answer is "{}". I want the new Ballot Statuses tests to route `/api/ballot-status/update` to a refusal when `refuseSaves` is set, so the fake server needs a way to say no. The lightest way is to make the answer nullable, `Func<HttpRequestMessage, string?>`, and treat null as a refused request. The handler then returns `InternalServerError` with no content. Existing lambdas that return strings still compile unchanged. I considered two other options. Throwing from the handler would look like a network failure, not a server refusal. Having the answer return a status and body pair would force every caller to change.

A few details need care. The request is still added to `Requests` before the answer is chosen, so a test can confirm that the update was attempted even when it is refused. The default answer is still "{}". The class comment has to say what null means. How the client reads a 500 with no body still needs a look. A test should pin down that a refused save is not shown as a success. Tests that never return null should see exactly the 200 responses they get now.